The PlayerSelection script stores its cached copy of the player's coin balance in a private field named `abc`. The name says nothing about what the field holds, so anyone reading the buy methods or the Start/Update logic has to hunt down what it means. Please give the field a descriptive name, and update the comments that refer to it so they stay accurate. Gameplay must not change in any way. Prices, the affordability checks, the deduction from the stored "TotalCoins" value, the success/sorry panels and the refresh of the coin label should all behave exactly as they do now.

Right now PlayerSelection keeps a private int `abc` that caches PlayerPrefs "TotalCoins". It is set in Start and set again on every Update. BuyPlayer1, BuyPlayer2 and BuyPlayer3 compare it against their prices of 500, 1000 and 2000 with `>=`. When a purchase succeeds, the code deducts straight from the stored PlayerPrefs value and not from the cached field, and the field catches up on the next Update. The field's own summary comment already calls it a cached copy of "TotalCoins". The only thing wrong is the name. `abc` hides its meaning at every place it is used, and the surrounding comments have to keep explaining it.

I'll rename it `totalCoins`, to match the PlayerPrefs key and the existing `TotalCoinsText` label. I'm choosing a plain rename over the larger cleanup the code seems to invite. One option is to drop the cache and read PlayerPrefs directly in each buy method. Another is to make the deduction update the field immediately. Either one would change timing and behaviour. Today a second purchase attempt in the same frame still checks the stale cached value. I don't want to take a position on that here, and keeping this purely a rename keeps it easy to review and risk-free.

The field is private, so any reference elsewhere in the project would already fail to compile. I should still confirm that nothing reflects on the field by name, and that no serialization depends on it. As a private, non-serialized field it probably isn't stored in scenes or prefabs. The comments also need updating. That covers the note in Start saying the label reads the stored balance directly instead of the cached value, the Update note about re-reading every frame, and the worked examples in the three buy methods. The examples are 1200 going to 700, 300 showing the SorryPanel, 1200 going to 200, 999 failing, and 1200 failing for the 2000 purchase. Those numbers stay as they are, and only the identifier inside them changes. Some of the rewrapped comment lines need to stay within a reasonable width.

I should also check for a name clash. The class already has a `TotalCoinsText` field, but no `totalCoins` member, so the new name does not shadow anything, and C# is case-sensitive anyway. The unused `Mycanvas` local in Start and the other oddities stay untouched because they are outside this change.

A test should pin down that behaviour is unchanged. The PlayerPrefs key "TotalCoins" is still read in Start and Update. The threshold comparisons still use `>=`, so a balance exactly equal to the price succeeds, and one coin short shows the SorryPanel. A success still deducts the price from the stored value. After the next Update, the cached value and the label both reflect the new balance.